The zero-rate and forward-rate bootstrap traits are two near-identical copies of the same machinery: the grid-point curve, the parametric curve, the naming, the argument checks and the info output. They differ only in how a stored rate curve turns into bond values, zero rates and forward rates, and in whether an added price is met exactly. Every fix now has to be made twice and the copies can drift apart. I want one shared implementation, with each representation keeping only what is truly its own, and with no change in behaviour for callers of either traits class.

Right now ForwardRateBootstrapTraits carries its own nested ExactCurve and ParametricCurve, its own m_Name, m_CreateMethod and m_FittingQuality, two constructors with null checks on the interpolator, extrapolator, parametrization and currency, and the overrides for GetName, GetLongName, GetFittingQuality, Create and FillInfoOutput, which writes the name and a "Mode" of "Forward rate". ZeroRateBootstrapTraits repeats nearly all of this. Setting the two side by side, ExactCurve differs in only two places. In Add, the forward version sets exactValueAdded to false, because -ln(P)/t is the mean of f up to t and the price is met only where f is flat, while the zero version sets it to true. The three curve queries are the other place: the forward version computes exp(-∫f), ∫f/t and f(t), and the zero version computes exp(-t r(t)) and r(t), with the forward rate taken from r(t) + t r'(t).

So I plan an abstract base derived from BootstrapTraits that owns both curve classes, the name, the create delegate, the fitting quality and the info output. It takes a mode string and the exact-value flag, and it declares three protected abstract hooks, GetZCBondValue, GetZeroRate and GetForwardRate. Each hook takes the rate curve as an IRealValuedCurve plus t. ExactCurve passes in its grid-point curve, and the parametric curve would pass in its data fitting. The forward subclass then shrinks to two constructors, base("Forward rate", false, interpolator, extrapolator) and a parametric one, plus the three hooks written as integrals over the curve. The 1E-8 guard before dividing by t stays in its GetZeroRate.

I considered a simpler route: keep the nested classes in each subclass and only share a few helpers. That would still leave two copies of Add, AddRange, Update, SetValue and the info plumbing, and those are the parts most likely to drift. A strategy object passed into one concrete class would work too. Still, the subclasses already exist and carry the static Create factories callers use, so overriding hooks keeps those entry points untouched.

The parametric path needs care. The old ParametricCurve was tied to YieldCurve.Parametrisation.ForwardRate and called parametrization.Create(this). A shared class cannot know the concrete parametrisation type, so the forward constructor should pass the parametrization along with a lambda, bootstrapTraits => parametrization.Create(bootstrapTraits), and the base can build the data fitting through it. The base must keep the old parametric behaviour. AddRange inserts by binary search on raw maturity, Add throws NotSupportedException, SetValue throws InvalidOperationException, and IsOperable needs an updated state, at least two maturities and an operable fitting. Probably only the forward representation ever supplies a parametrisation, but the base should not assume that.

The zero-rate traits have to move onto the same base in the same step, with true as the exact flag. Its exact curve used to hold m_DifferentiableCurveRepresentation for r'(t). Since the hook receives a plain IRealValuedCurve, its forward-rate hook will probably need to cast to IDifferentiableRealValuedCurve and handle a curve that cannot be differentiated, so that code still needs a look. The null checks and the name format, "Forward rate representation: …", should end up in the base so the reported names stay the same. The usings the forward file no longer needs can go, and the summary should now note how an added price is met.

A test should check that Add reports exactValueAdded as false for forward traits and true for zero traits. It should compare GetZCBondValue, GetZeroRate and GetForwardRate against exp(-∫f), ∫f/t and f for a known interpolated curve. It should confirm that GetZeroRate throws ArgumentOutOfRangeException for |t| < 1E-8, and that names and the "Mode" entry in the info output match what they were before. For the parametric traits, it should show that instruments added out of order come back sorted and that SetValue still throws.